When the boss health bar is handed a unit directly, it ignores that unit and never tracks it. If no unit or spawner is set, setup dereferences a null unit. A directly given unit should be tracked, and setup with nothing assigned should not crash.

In the setup branch of bossHealth, the comment says a unit given directly wins, but the chain only has branches that check toTrackUnit == null before reading from toTrack, toTrackNewSpawner or the spawner. Nothing ever assigns toTrackUnit to u. So a directly assigned unit leaves u unset, probably null, even when a spawner is also assigned. The lines after the chain then read u.health for maxHealth and prevHealth, and that throws when u is null.

I'll add a first branch that takes toTrackUnit when it is set, which matches the stated priority. The existing branches stay as they are. I'll also guard the maxHealth and prevHealth assignment behind u != null. The later check already handles a null or inactive u, so a missing unit is handled there instead of crashing. The zero-health divide noted in the comment is a separate issue. Tests should cover three cases: a direct unit winning over an assigned spawner, each spawner fallback still working in order, and setup with nothing assigned not throwing.